When the Adobe LC Server engine refuses to convert an input, and that input is not one of the data-box or ISDOC types that fall back to PDFCreator, ConvertFile still reports success, built from empty or missing PDF data. Callers should get a failed result carrying ALC's error message. Otherwise a refused conversion looks like a good PDF.

Today, when alg.ConvertToPdf returns false in the AdobeLCServer branch, only .zfo, .fo, .isdoc and the related extensions are rerouted through PDFCreator with normalization. Every other extension drops out of the if block and reaches GetSuccessfulConversionResult with whatever pdfData holds after the failure. The comment there even says so. The cause is the missing return after the fallback block. I could try the PDFCreator fallback for every input instead, but that would hide ALC's real refusal and change behaviour for formats nobody has validated through that route. So I return GetFailedConversionResult(alg.StringResult, engineType) right after the fallback block, and I correct the comment to match.

The existing fallback path keeps its own returns, so it stays unaffected. For the test, I extend the CreatePdfA2b test. After the successful .txt conversion, I send a small .rtf to the same endpoint. The test checks that Result is false and that ErrMsg contains "'.rtf'". That assumes the service's fault text names the extension, which is probably what alg.StringResult carries, though I should confirm it. I also rename the test to reflect the refusal case.